The lyrics grid's text column header is looked up under the generic "Text" key, which probably also serves, or is about to serve, other places that need different wording. The header should keep its own translation ("Text", "Testo", "Texto") in English, Italian and Spanish, independent of other uses.

Right now each language table (English, Italian, Spanish) sets t["Text"]. The grid control sets the COL_TEXT header from LocalizationManager.Get("Text"). A bare "Text" key is ambiguous. If some other label or section needs a different word for "text" in one language, it collides with the column header. With one key in one dictionary, only one of them can win. The right fix is to give the column header its own entry, "TextColumn", in all three tables, with the same wording as before. Reworking the lookup to carry context would be far more invasive.

The grid's header assignment has to switch to the new key. So does the editor test that compares the headers after SetLanguage("it"). I still need to search for any other Get("Text") callers. Any that really meant the column should move too. Any that meant something else can keep "Text", which probably gets its own wording in the other changes. The test should pin down that all three headers resolve through their keys in Italian, so a missing entry would show up as a mismatch.